Each test class points HOME and XDG_CONFIG_HOME at its own temporary folder. The program's configurator caches its settings file, and these variables apply to the whole process, so classes overwrite each other's redirect. Settings isolation should be decided once per test run, not per class.

Right now every test class redirects the home folder in its constructor or static constructor. That includes DeviceTests, MonitorTests, ShellJobsTests, the serial, gui, common and present classes, and the database fixture's SetHome. Environment variables are process-wide, and the configurator keeps the settings file it found first. So whichever class runs first fixes the settings folder. Every later redirect only changes the variables, and the cached settings path goes on pointing at the first folder. The comment in DeviceTests even admits the file "stays cached". The per-class redirects are misleading, and with parallel runs they race. I drop them everywhere rather than trying to make each class reset the configurator's cache.

The temporary folders that still hold the simulated sensor's rr.txt and the database files stay. The DeviceTests comment should now describe that use. SetHome no longer sets a home, so MakeFolder is a more honest name. The one redirect for the whole run probably belongs in a single setup that runs before any class, and I still need to check where it lives. A test should pin down that the path built from ConfigManager.GetBaseSettingsFolderForCurrentProduct lies under a temporary folder, whichever class runs first.